When a file download gets an HTTP 500 from the server, the error body is saved as the file and the call reports success. Callers end up handing an error page to users as if it were the real file. A 500 should fail like any other error status.

Right now the download path in Winton.Core.App calls EnsureSuccessStatusCode only when the status is not InternalServerError. So a 500 skips the throw, its body is read into options.FileBytes through ReadAsByteArrayAsync, and the method goes on as though it worked. The comment says this differs from the JSON calls on purpose. Those calls probably read a 500 body as a structured error, but a download has no such payload, only bytes that are not the requested file. The fix is to drop the exception and always call EnsureSuccessStatusCode. A 500 then goes through the same catch path as a 404 or 503.

The Mobile DownloadFileAsync has the same carve-out, and its doc comment promises the old behaviour. It needs the same change and a rewritten comment. Tests should check that a 500 makes the download report failure and leaves FileBytes unset, and that a 200 still fills FileBytes.